The game model code spells out the "no position" value by hand as a literal (-1, -1, -1) map position in several places: when a move steps past the first or last roll, when a lookup fails, and when no player spawn point is found. It also converts degrees to radians with a bare numeric constant. This is repetitive and easy to get wrong. The code should use the project's shared null-position value and the engine's standard degree-to-radian factor, with no change in behaviour.

In the direction handling for In and the opposite bound, the model builds a fresh mapV3Pos(-1, -1, -1) when the target roll falls outside the range set by startRollNumber and allBlockList.Count. The same literal appears as the fallback return of a position lookup and as playerSpawnPos when the start-point seeker returns default(mapV3Pos). OriginPoint2dRotation multiplies by 0.01745329251f, which is just π/180. None of this is wrong, but the "no position" meaning is repeated by hand, so one typo would silently break every check against it.

I'll replace each literal with mapV3Pos.nullNumber and the constant with Mathf.Deg2Rad. Before that, I need to confirm that nullNumber really holds (-1, -1, -1) and can't be reassigned at runtime. I also need to check how mapV3Pos compares values. If it is a class with reference equality, callers that compare against a freshly built (-1, -1, -1) would stop matching the shared instance, so I should search the callers for such comparisons and update them if needed. The default(mapV3Pos) check on the seeker result is a different sentinel, and I'll leave it alone.

Tests should pin down that an In move past the first roll, and a move past the last roll, both produce the null position. A failed lookup should also return it, and so should a spawn search with no result. OriginPoint2dRotation of (1, 0) by 90 degrees should still come out as roughly (0, 1), within float tolerance.